The LoginMetaClass still refers to the old MaTaP module: its UID, its plugin module ID and its property UIDs. The namespace is already CYVIVEX.DALVAVO.SystemDefinitions, and the rest of the module is being renamed to DalvaVo. The login meta class should use the DalvaVo identifiers, so that it registers under the right module and the code stays consistent and keeps building.

Right now the LoginMetaClass constructor initialises itself with GuidUtility.MATAP_LOGIN_UID. It sets its module ID from MaTaPPlugin.ID and defines two project-link properties from MaTaPMetaProperties plus the admin-rights property from MaTaPSystemMetaProperties. The sibling meta classes are moving to DalvaVo names: URL document, user group, use-case admin tool query and file document. If the old names are no longer provided, this class probably stops compiling once they go. I'll switch to GuidUtility.DALVAVO_LOGIN_UID, DalvaVoPlugin.ID, DalvaVoMetaProperties and DalvaVoSystemMetaProperties. I'll keep the same three properties in the same order and add nothing new.

It still needs a look whether the renamed GUID constants keep the same values as the MATAP ones. If the values change, persisted login objects keyed by the old UID would no longer match. A test should check that LoginMetaClass reports the DalvaVo plugin ID and the same three property UIDs as before. It should also check that its UID equals the previous login UID value, unless a change of value is intended.